In the balloon visual's update logic, the boolean for the "Nhay" balloon kind is called `luong2`, which says nothing about what it checks. It sits next to `dieu` and `den`, which name their kinds. Rename it so readers see at a glance which balloon kind triggers the jump motion, with no change to behaviour.

Right now `BongBayVisual` reads `data.kieu` and derives three flags. `dieu` and `den` are named after the `BongBayData.Kieu` values they test, but the flag for `Kieu.Nhay` is called `luong2`. That name probably comes from an earlier idea of a "second wave" and no longer matches the enum. The flag gates the branch that, within each `CHU_KY` cycle, takes a phase `t` scaled to 24 and subtracts a sine bump from `w` while `t` is in [8, 16). Someone reading `if (luong2)` can't tell which kind gets that hop without tracing the assignment back up.

I'll rename it to `nhay` so it follows the same pattern as its two neighbours. I'll keep it as a local boolean rather than inlining the enum comparison at the branch, because the other two kinds are handled the same way and consistency matters more here. This is purely a rename, and the variable is scoped to this method, so only its declaration and its one use change. Behaviour is identical, so there is no new test to write. The existing visuals for Nhay balloons should still show the same dip in the middle third of the cycle.